In AppManager, the branch that picks the solo view checks `playMode.Equals("solo")` twice in a row, one check nested inside the other. The repeated test adds an extra level of nesting and makes the view-selection code harder to follow. It should read as a single check, with behavior unchanged.

Right now the outer `if(playMode.Equals("solo"))` wraps an inner `if(playMode.Equals("solo"))` with the same condition. Nothing between them changes `playMode`, so the inner test is always true once we are inside the outer one. Below it, `guitarType` is "electronic" or not, and `isRighthand` then picks between the right-hand and left-hand views. In every case one of `solo_electronic`, `solo_electronic_left`, `solo_accoustic`, or `solo_accoustic_left` is activated and assigned to `currentView`.

I'll drop the inner check and pull its body up one level. The four branches keep the same assignments, and the else branch for non-solo play is untouched, so the change is purely structural. I'll keep the existing `Equals` comparisons as they are so nothing else shifts. A quick manual check of all four guitarType/handedness combinations in solo mode should confirm the same view ends up active and stored in `currentView`.